The typed dataset for operating-cost payables is incomplete. The T_attemperPayMoneyMain table keeps its row-change handlers as private fields, so callers cannot subscribe to its row events. It also has no typed indexer, add/new/remove row methods, enumeration, cloning or schema support, and nothing sets up its columns or the computed PriceTotal. The Info table's row-event dispatch also does not line up with how its events are stored. I need all four tables to be usable like normal typed tables: fill a row in each, compute the total, raise events, and serialize.

The T_attemperPayMoneyMain table is only half there. It declares its nineteen column fields, a constructor and a Count property. Its four row-change handlers, T_attemperPayMoneyMainRowChanging, Changed, Deleting and Deleted, are plain private delegate fields. Outside code has nothing to attach to. The table also has no typed indexer and no Add/New/Remove row methods. It has no GetEnumerator, Clone or CreateInstance. It has no InitVars or InitClass to build and bind the columns, and no NewRowFromBuilder or GetRowType to produce typed rows. It has no OnRow* overrides and no GetTypedTableSchema. The enclosing dataset probably calls InitVars and InitExpressions on its tables, and those calls need something to land on.

I'm turning the four fields into public field-like events. That keeps the same names, and the OnRow* overrides can null-check and invoke them directly. The Details table uses explicit synchronized add/remove accessors with private backing fields. That works too, but for this table simple events are enough, and a field-like event can be raised from inside its own class.

The T_OperateCostPayAbleInfo table has the opposite problem. Its OnRowChanged, OnRowChanging, OnRowDeleted and OnRowDeleting invoke T_OperateCostPayAbleInfoRowChanged and the others by event name. If those events are declared with explicit accessors, C# will not let the class invoke them that way. It has to go through the backing delegate. So I'm switching those four methods to call rowChangedHandler, rowChangingHandler, rowDeletedHandler and rowDeletingHandler. I still need to confirm that these fields exist in that table and that the event accessors combine into them. If not, dispatch will either fail to compile or silently call nothing.

For the main table body I'm following the usual typed-table layout. InitClass creates each column with its type: ID is Guid, HappenTime and AuditingDate are DateTime, the Price* columns are decimal, and the rest are strings. It marks ID as not allowing DBNull and PriceTotal as read-only. InitVars rebinds the column fields from base.Columns by name, so Clone and deserialization work. Clone calls InitVars on the copy. InitExpressions sets PriceTotal to the sum of PriceAccount, PriceCiq, PriceStation, PricePerson and PriceOther. The parameterized AddT_attemperPayMoneyMainRow takes eighteen values and fills the trailing PriceTotal slot with null. PriceTotal is a read-only expression column, so the value has to come from the expression and not from the caller. GetTypedTableSchema builds the Lax any/diffgram sequence and the namespace and tableTypeName attributes. It then compares against any schema already registered for the dataset's namespace before adding it, so the same schema isn't added twice.

Some edge cases. If InitExpressions has not run, a table built on its own gets no PriceTotal expression, so I need to check how the dataset constructors call it. If any price is DBNull, the expression yields DBNull, which is normal DataColumn behaviour. The enumerator returns the base Rows enumerator, so foreach yields untyped objects that callers cast. T_attemperPayMoneyMainRow still needs a constructor that takes a DataRowBuilder, and T_attemperPayMoneyMainRowChangeEvent needs to exist for the overrides to compile. Both probably sit elsewhere in the dataset and need a look.

The test should build a dataset and add one row to each of the four tables, including a main row with prices 1 through 5. It should then assert one row per table, exactly four tables and no relations. Beyond that, I'd pin down that PriceTotal evaluates to the sum of those five prices. I'd also check that a subscriber to T_attemperPayMoneyMainRowChanged and to the Info table's changed event each fire on add. Finally, a cloned or serialized copy should keep its typed columns and the computed total.